Several add-in paths misbehave at the edges and nothing pins them down. With nothing selected, the ribbon's enable callbacks index into an empty selection instead of answering false. The folder menu decides on "Add folder" from the active explorer's folder, not the one right-clicked. A reply to a message filed under a profile the server no longer has goes on past the "profile not found" error and logs a Sent Items failure. A quick add cancelled in its dialog should not stop a later group add from marking an unknown recipient. A read receipt selected with a message should be filed with it.

Today the ribbon callbacks such as vAddToXEQuick and vOpenClient read Selection[1] of the active explorer with no guard. Outlook collections start at 1, so with an empty selection that lookup fails when it should simply answer false. The folder context menu is worse in a quieter way. Its visibility check counts items in ActiveExplorer().CurrentFolder. That can be a different folder from the one right-clicked, so an empty folder shows "Add folder" whenever the open folder has mail. The control's Context already carries the right-clicked Folder, so the check should ask that folder for its Items.Count.

For sent replies, the handler that cannot find the TorveRio profile calls HandleError, "profile could not be found", and then carries on. It sets bFromContextMenu and goes into the filing path with no profile. That probably accounts for the "Error processing Sent Items item" log line. A plain return after HandleError keeps the reply unfiled and out of the log. The property reader around it also needs care. PropertyAccessor.GetProperty throws a COMException for a property the item lacks, instead of returning null, so the fallback to the old user property is never reached. I want that exception caught so value stays null and the UserProperties lookup runs.

While in this code I am also tidying resource handling. The upload's FileStream should close, and the temp file should be deleted, even when an upload throws, so a try/finally fits. The document list and address windows should be disposed once their loops finish. The options dialog must open even when the stored SyncCalDays is 0, which is outside the selector's range. That case goes in the options test, where the selector should come up at 1.

The tests in this file must pin each behaviour through the UI, not through internals. For the folder menu, I evaluate ContextMenuFolder with a freshly added empty subfolder of Inbox as the context. The assertion is that ctxAddFolder is not visible there, even though Inbox itself has items. For the empty selection, I call vAddToXEQuick and vOpenClient with a null control and expect false, never an exception. For the vanished profile, I mark a received message with TorveRioEmail and an owner ID the server lacks, then reply and send. The reply must stay unfiled, and the count of "Error processing Sent Items item" lines in XE2007.log under TEMP must not change. The log may not exist, so a missing file counts as zero.

Two more cases cover state carried between actions and mixed selections. The first cancels a quick add in the DocumentNameDialog for a sent mail to an unknown address and checks that no category was set. Then a group add with no boxes and a LinkFailedDialog answered OK must still tag the mail NotFound. The second selects a received message together with a ReportItem read receipt and runs ctxAddSearch. The message is filed to client 1002, a document named after the receipt's subject exists there, and the receipt carries the Added category.